Three tests in JobsPlatformTests each repeat the same block of boilerplate. Each one swaps Console.Out for a StringWriter, runs some presses and waits inside try/finally, restores the original writer, and then reads what the game printed. The tests cover sign-in and leaderboards, cloud save upload, and menu links with settings. The repetition is noisy and hides what each test is checking. It also invites mistakes, such as forgetting to restore stdout. I want this output capture to be written once and reused, so that each test reads as "do these actions, then check the log". Test behaviour must not change.

Right now three tests in this class capture console output by hand. Each creates a StringWriter, saves Console.Out, calls Console.SetOut, and runs the actions in a try block. The finally block puts the original writer back. Afterwards the tests call output.ToString(). Two of them call it inline inside each Assert.Contains or Assert.Single. The menu-links test copies the result into a local called log. The actions differ from test to test, but the capture wrapper is the same each time.

I'll move the wrapper into one private static helper next to OpenMenu and OpenSettings. It takes an Action, runs it while stdout is redirected, restores stdout in a finally, and returns the captured text. A doc comment will state its purpose in one sentence. I'll call it Logged, so call sites read as "string log = Logged(() => { ... })". I prefer a lambda-taking helper over an IDisposable scope object. The result is a plain string the tests assert on directly, and nobody can forget to dispose a scope. It also matches how the tests already use the output: capture once, then inspect.

The restore logic needs care. Console.Out has to be saved before SetOut and put back in the finally, so a Play.Press or Play.Wait that throws inside the lambda can't leave later tests writing into a dead StringWriter. In the helper, the return of output.ToString() comes after the try/finally. Any exception propagates as before, and stdout is restored either way. The tests assert on the returned string after the capture has ended, so the assertions run against exactly the text written during the actions, as they do today.

Each call site becomes a lambda holding the current action lines: the sign-in press, the 11-second wait, and the leaderboard press; the cloud press and 2-second wait; the menu, link and toggle presses. The assertions switch from output.ToString() to the local log. The menu-links test already names its string log, so its assertions stay as they are. The lambdas capture nothing that changes after they run, so behaviour is identical. The helper needs System and System.IO for Action, StringWriter and TextWriter. Those are probably already imported, because the existing code uses the same types.

No new test is needed, since this is a refactor. The three existing tests act as the check: the achievement and leaderboard lines must still appear, the "commit saved game" line must appear exactly once, and the analytics and OpenURL lines must appear with the settings event logged once. If they still pass, the helper captures the same output and restores stdout as the inline code did.